The 2D polyline wrapper no longer compiles against the current native GcDb bindings. In those bindings, output arguments such as opened vertices and curve distances are `out` parameters rather than `ref`. The polyline type enum on the native side is also a type of its own, distinct from the public `Poly2dType`, so the two no longer convert implicitly. The wrapper needs to build again without changing its public surface. `PolyType`, `ConvertToPolyType`, `SplineFit`, `Length` and the width logic must keep the same signatures and behaviour for callers. Neighbouring wrappers have the same breakage and need the same treatment.

Today the file imports `GcDb` with a plain using directive. It passes `ref` arguments to `openVertex` and `getDistAtParam`. It moves `Poly2dType` values straight into and out of `polyType()`, `setPolyType`, `convertToPolyType` and `splineFit`. All of that assumes the native layer shares the public enum and takes `ref` parameters. The current bindings probably no longer do. The calls now expect `out`. The polyline type arrives as a nested `GcDb.Poly2dType`. `GcDb` itself is probably reachable as a type rather than a namespace, which is why the import has to become `using static GcDb`. The sibling wrappers fail the same way: the 3D polyline, the transaction manager, the block table record and the layer table enumerator.

I want the smallest fix that keeps the public API intact. One option is to retype the public properties to the native enum. That would leak binding types to every caller, so I reject it. Another is to add overloads or helper mapping tables. That adds surface for no gain, because the two enums are meant to carry the same values. Explicit casts at each boundary are the most direct fix:
- `(Poly2dType)` on the way out;
- `(GcDb.Poly2dType)` on the way in.

Qualifying the native side with `GcDb.` matters once the static import brings nested types into scope. The bare name `Poly2dType` should still resolve to the public enum in this namespace, but I'd rather not leave the direction of each conversion to lookup rules. Switching `ref` to `out` is mechanical. The prior initial values, such as `distance = 0.0` and the null vertex, no longer reach the native call. That is fine because the callee must assign them anyway.

The cast approach has one real edge. An enum-to-enum cast is purely numeric and silently accepts a value that has no counterpart. If the public and native enums ever drift in numbering, `PolyType` would quietly report the wrong kind. The spline-fit check in the width getter compares `pType` against `QuadSplinePoly` and the other spline-fit types after the cast, so that check would also go wrong. I should still confirm that every `Poly2dType` member has the same underlying value as its native counterpart.

Elsewhere, the same pattern applies:
- `Poly3dType` in the 3D polyline.
- `BlockScaling` in the block table record.
- `OpenMode` on `getObject` in the transaction manager. It also needs a nullable cast so the `??` fallback to `FailedWhileExecuting` still type-checks.
- `ref`-to-`out` switches for `openBlockBegin`, `openBlockEnd`, `comments`, `pathName`, `getSortentsTable`, `newIterator`, `getRecord` and `gcdbOpenObject`.

Other files probably need the same edits, and I'll search the project for remaining `ref` calls into the bindings.

A test should pin down that `PolyType` round-trips for every `Poly2dType` value, both through the setter and through `ConvertToPolyType`. It should also check that `SplineFit` and the type-based construction path leave the expected type in place. For a simple polyline of known geometry, `Length` should equal the expected distance. The width getter should still treat spline-fit types differently from arc and line types.